In the docket management code, the CompareFields overloads for decimal and DateTime name their two operands int1 and int2. That reads as if the values were integers, which is misleading when reading or debugging the comparison logic. Anyone scanning these helpers has to check the signature to learn the real type. The parameter names should match the types they hold, with no change to how any comparison behaves, so the overloads are easier to read and maintain.

Each CompareFields overload takes two values and an operator string. It returns true when the comparison holds for an operator it lists ("<", "<=", ">", ">=", "=" or "<>"; only "=" and "<>" for the bool overload), and false otherwise, as the summary comment says. The decimal and DateTime versions still name their operands int1 and int2. The names were probably kept from an integer overload when the others were written. The logic is correct, but the names hide the type, and a reader can easily think a decimal or date is being treated as an int.

I plan to rename the parameters only: dec1 and dec2 in the decimal overload, date1 and date2 in the DateTime overload, and every use inside each switch. Changing the signature in some other way, or merging the overloads into one generic comparer, would be a larger change to the behaviour and to overload resolution than this needs. A rename keeps every case body and every break exactly as it is. Since the methods are private and callers pass arguments by position, no caller has to change. Still, I should search the class for any named-argument calls such as int1: before I assume that. I'll leave the int overload, and the bool overload that supports only = and <>, as they are, since their names already fit or aren't part of this issue.

No behaviour changes, so the existing tests should pass without edits. If tests exist, a quick check that each operator still gives the same result for equal, smaller and larger decimals and dates, and false for an unknown operator, would confirm the rename broke nothing.